The SendKeys plugin's test only checks the key setup window: that it keeps, saves and restores the keys entered for each button. It never checks the plugin's real job, which is typing the configured keys when a remote button is pressed. If that path breaks, for example by sending to the wrong window or the wrong spot in a control, nothing catches it. The test should also press each button and confirm that its keys land in the focused control of the active window, inserted at the caret. Saving and XML escaping of unusual keys must stay covered.

Today the test opens the SendKeys key setup, tabs through the five boxes and fills them. The last box, VOLUP, gets "<&>" so that the saved XML must escape it. The test then presses OK and checks each element in the file. It also checks that Cancel restores the saved keys and that OK with no edits keeps PLAY as "p". Finally it hand-edits REW to "{LEFT}~" and reads the file back in a second run. At no point does a remote button actually type anything.

To test typing, I need a target, and the setup window itself is a good one. I open it, click the first box, press End so the caret sits after its "p", and send play, back, forward, voldown and volup through run.Remote. I put "none:100" between presses so each counts as a separate press. A short sleep lets the keystrokes arrive. Then Return presses OK, and the saved PLAY should read "pprfdu": the original "p" followed by each button's key in order. This proves the keys went to the focused control at its caret, and that they were typed rather than replacing the box's text.

The difficulty is "active window". The test display has no window manager, so nothing marks any window as active. Mono probably decides where to send keys from _NET_ACTIVE_WINDOW on the root window. I am adding a helper in the UI helper class, UiThread.Activate. It finds the window by its exact title with xdotool and writes that property through libX11. This is the same thing a window manager does when the user picks a window. Simply clicking or focusing the window with xdotool would likely not set that property, so the plugin would have nowhere to send the keys.

Using "<&>" as the VOLUP key would make the typed result awkward to assert. Typing shifted symbols through the plugin and xdotool is probably also less predictable. So VOLUP becomes a plain "u" during the interactive part. The XML escaping check moves to the hand-edit step: alongside the REW replacement, VOLUP is rewritten to the escaped form "&lt;&amp;&gt;". The second run already asserts that this survives reading and rewriting, so escaping keeps its coverage.

Because PLAY now holds "pprfdu", the later assertions must change to match. These are the check after OK with no edits and the second run's check; both expect "pprfdu" rather than "p". The Cancel step in between keeps its current form. The test name should change to say the plugin types its keys as well as the setup window keeping, saving and restoring them.